The credits slides in the menu advance too fast. Unity calls OnGUI more than once per frame, once for layout and again for repaint, and each call adds the frame's time. The slides should change once per slideTransitionTime, as configured, no matter how many times OnGUI runs in a frame.

In the Credits case, OnGUI adds Time.deltaTime to timeVar every time it is called. It then moves to the next slide once timeVar passes slideTransitionTime. Unity calls OnGUI at least twice a frame, so each frame's time is counted at least twice. The slides then advance at least twice as fast as intended. The class already handles a similar problem for Escape with a flag, because GetKeyDown stays true across the OnGUI calls within a frame. I could move the accumulation into Update, but the slide logic sits inside the Credits state switch, so I'd rather keep it there. I'll add a timeVarFrame field and add deltaTime only when Time.frameCount differs from it, then store the current frame count. That way each frame's time counts once.

The test should open Credits and run about 200 frames, invoking OnGUI one extra time per frame through reflection. With a 3 s transition, the comment expects the second slide after about 4 s. Assert that the drawn texture is "Slide2" and not a later slide.